The firmware-update test for the PS board hangs or misbehaves under Mono once other tests in the run have already created windows. The test hands its work to its own long-lived window thread. Under Mono, having a second thread that owns windows makes the first thread's windows wait for their map events. The update test should run alongside the window-creating tests without stalling them. It should still answer the programmer's message boxes and confirm that the update finished, or that boot mode was not set.

Right now the test calls `firmware_PS` through `UiThread.Invoke`. `UiThread` is a lazily built static `Control` living on a separate background STA thread that runs `Application.Run()`, one message loop shared by the tests of this class. Meanwhile the other tests, such as the new main-window connect test, build their windows on the xunit thread itself. Under Mono's WinForms, that second window thread leaves the first thread's windows waiting for map events, so whichever side loses stalls. Keeping a dedicated UI thread for every window-owning test would mean reworking all the others. It is simpler to remove the extra thread and make this test behave like the rest.

So I'll construct the `FlashProgrammer` and call `firmware_PS(port, Serial, new MainWindow())` directly on the test thread. The programmer marshals its UI updates with Invoke onto that thread, and nothing would service them while the test sleeps. The polling loop therefore needs `Application.DoEvents()` before each `Thread.Sleep(100)`, alongside the existing dismissal of any "MessageBoxForm" via `box.Invoke`. That loop still runs up to 600 iterations and ends early on `is_firmwareUpgrade_completed` or `is_bootmode_notset`. After the flags are set, the programmer closes its own window, again through an Invoke. I'll add a second pump of up to 50 iterations until `programmer.IsDisposed`, so the window doesn't outlive the test and leak into later ones. After that comes the same assertion as before, with the same message. The static `ui` field and the `UiThread` property go away.

The test should still pin down that the update finishes or reports boot mode not set within the bound. Running it next to the main-window connect test is the real check. The splash test probably needs its static close request reset, because an earlier main window may already have requested it.